In the chart-of-accounts delete handler of frmKontniPlan, the entity loaded for removal sits in a vaguely named local called `item`. The name should say that it is the record being deleted, so the delete-and-log block reads clearly. Behaviour must not change.

Right now the delete path opens a ZalnotecDataContext and looks up the KontniPlan row whose Id matches the selected kontniPlan. It stores the result in `item`. If `item` is non-null, the code removes it, saves, and writes an info log with its Id and Naziv. The name `item` tells nothing. Next to `kontniPlan`, the grid object, it is easy to lose track of which one is the tracked database entity that actually gets removed. I am renaming it to `kontniPlanToDelete`. That keeps the parallel with `kontniPlan` and states its purpose.

This is a pure rename inside one using block. The query, the null check, Remove, SaveChanges and the log message text stay the same; only the identifier in the interpolation changes. Nothing outside this scope refers to the local, so nothing else needs to change. A test, if any, should only confirm that deletion still removes the row and logs the same ID and Naziv.